Opening archives or compressing from the shell is unreliable. A second launch can forward its parameters before the running instance is ready to receive them. Compress and decompress progress windows can fail to open when a message loop is already running. Paths that arrive wrapped in quotes are dropped instead of accepted. All of these should just work: parameters handled, progress shown and quoted paths used.

Today the startup builds `_mainForm` and starts `ListenForParameters` on a background thread right away. The listener hands work back to the UI thread with `Invoke`, and that call fails while the form has no window handle. Forcing `_mainForm.Handle` on the UI thread before the listener starts fixes this. The form still does not need to be shown for the handle to exist.

The compress and decompress modes each call `Application.Run` with a new progress form. That probably fails when these paths run inside the existing loop, for example after an `Invoke` from the listener, because a second message loop on the same thread is not allowed. Showing the forms modally with `ShowDialog` inside `using` works both with and without a running loop, and it disposes the form afterwards.

The default path filter runs `Where(File.Exists || Directory.Exists)` before trimming quotes. A quoted path therefore never exists and is discarded. Trimming first, then filtering, then `Distinct` also merges quoted and unquoted copies of the same path.

Related changes go elsewhere. The compressor and file writer must skip creating a directory when the target is a bare file name, because the empty directory part means the current folder. Files inside a selected folder should keep their folder path in the archive. The password handler should actually try the answer given at the third prompt. Tests should pin each of these down, plus a cancelled compress leaving the Close button enabled and no archive behind.